Test plan runs are audited under several different event kinds: one for functional plans, one for stress plans, one for performance plans, one for data compare and so on. Each names the same act in its own spelling, so audit reports cannot group runs in a uniform way. The OBIEE account-type and web-service-version enums show the same drift, with singular and plural, upper-case and mixed-case members for one concept. I want one event kind for running a plan and one for creating one. I also want one consistently named member per account type, so callers and reports agree on a single vocabulary.

In this BI security data class, the run-update path writes an audit entry through DBManager.Insert_Audit_Information after the update has executed. It passes the login user id, EVENT_TYPE.TEST_PLAN_RUN, the test plan id and the status as text. Other plan types pass their own members for the same act: EXECUTE_STRESS_TESTPLAN, RUN_TESTPLAN, Run_Plan, TESTPLAN_RUN and RUN. Plan creation uses Created_TestPlan. Every one of these means "a plan was run" or "a plan was created", so the enum has grown a synonym per module. The account-type enum has the same problem. This file compares against USERS, GROUPS, ROLES, PRIVILEGES, PROJECTS and DATASOURCES, while the SAP REST code uses User and Group.

I am collapsing these into one member per concept: Run and Create for EVENT_TYPE, and Users, CatalogGroups, Roles, Privileges, Projects and DataSources for OBIEEAccountType. I could keep the old names as aliases with the same underlying values. But that leaves the confusion in place and lets new code pick any spelling. Renaming and updating every call site makes the compiler find each use. In this file there are two call-site groups. One is the audit call. The other is the two identical account-type blocks that map the ACCOUNT_TYPE column to an OBIEEAccounts instance. Both blocks get the same substitutions, so the two readers stay in step.

The account-type blocks need the most care. They compare account_Type.ToUpper() with the enum member's ToString().ToUpper(), and they store the enum name as the third OBIEEAccounts argument. For Users, Roles, Privileges, Projects and DataSources the upper-cased name is unchanged, so matching rows keep matching. The stored type string only changes case. CatalogGroups is different: its upper-cased name no longer equals "GROUPS". A row stored with the old text would fall through every branch and leave Account_type unset, which is the existing behaviour for unrecognised types. I still need to check how ACCOUNT_TYPE is written, and whether existing data holds "GROUPS". If it does, I need either a data migration or an extra accepted spelling in the comparison. Any code that compares the stored third argument case-sensitively also needs a look.

The audit side has a similar question. If Insert_Audit_Information persists the event as its name, older rows carry the old names and reports must treat them as runs. If it persists the numeric value, the underlying values decide continuity. Either way this probably needs a look in DBManager and in any report that filters by event type. The audit call itself keeps the same position in the code, the same user-id source and the same status text. Only the event kind changes.

Beyond this file, the same renames reach the stress, performance, functional, data-compare and generic run paths, plan creation, the SAP account loading code, and the web service version check, which moves from OBIEE_10G_WEBSERVICE to Version5. Because the old members are gone, anything I miss will fail to build rather than misbehave silently. That is the main reason I prefer renaming over aliasing.

A test should read a row for each of the six account types and assert the resulting Account_type name and type string. It should cover mixed-case input, since the comparison is case-insensitive. It should also check how a legacy "GROUPS" value is handled, so the outcome is a decision rather than an accident. For auditing, a test should run plans of several kinds and assert that each writes the same run event with the plan id and status text.